The deck-draw test checks the move counter only in the middle, after the second draw. It never checks that the last click, on a deck cut down to a few cards, also counts as a move. The test should confirm the counter after every draw.

Right now the test asserts txtMove reads "2" right after the second click and the 0.5s Engine.Run. Then it removes 16 cards from deckPile and clicks once more. It checks that the deck is empty and the waste holds 8 cards, but it never looks at the counter again. So a regression where a short or final draw fails to increment moves would pass unnoticed. That final draw, which empties the deck, is the edge case most likely to take a different path.

Rather than add a second counter assertion, I'll move the single one to the end and expect "3". The final value also proves the earlier draws were counted, since "3" can only come from three increments. The last click has no Engine.Run after it. The waste count is already asserted at that point, so the counter text is probably updated synchronously with the click. I'll confirm this when the test runs. No other code needs to change.